In RobotOptmizer, each merge loop walks a list of Transforms with a loop variable named `temp`. The loops go over ObjectsToBeMerged, ObjectsToBeMergedThenDestroyed and ObjectsToBeMergedUnSmooth, and each moves the objects under a group object. The same method also uses a container called TempContainer, so `temp` reads as if it were related to that container, or as a throwaway value. It is neither: it is the object being merged. I want each of these loop variables to have a name that says what it holds, so the merge code reads clearly. Behaviour must not change at all.

Today the class has several near-identical loops. In each one, `foreach(Transform temp in ...)` reparents every transform in a list under a freshly created group GameObject, such as "ColliderObjectsGroup", "SmallObjectsGroup" or "UnsmoothObjectsGroup". In one case the parent is TempContainer instead. The unsmooth loop does more work. It also adds a PhysicsOptmizer component to each object, calls setObjectsListForSelf on it, and sets the object's layer to UnderWaterLayer. After each loop the code calls StaticBatchingUtility.Combine, adds CombineChildrenExtended, or sets static and layer flags on the group.

There is no functional defect here. The problem is readability. `temp` hides the fact that the variable is the object being merged. In the branch that parents into TempContainer, the line reads "temp.parent = TempContainer.transform", which is easy to misread while scanning. I will rename the variable to `objectToMerge` in every one of these loops. The name holds for both the plain merge lists and the merge-then-destroy list, since every element in all of them is being merged into a group.

I considered two alternatives. One is to pull the repeated loop out into a helper that takes a list and a parent. The other is to use list-specific names such as `smallObject` or `unsmoothObject`. A helper would cut the duplication, but the unsmooth loop does extra per-item work, and that is a structural change rather than a rename. I would rather keep this step purely cosmetic so it is trivially reviewable. A single uniform name also keeps the loops visually parallel, which helps anyone comparing branches later.

For edge cases, the rename is local to each foreach, so it cannot clash with fields. I still need to check that no enclosing scope in these methods already declares a local named `objectToMerge`. C# rejects a loop variable that shadows an outer local, so a clash would be a compile error, not a silent behaviour change. Every use inside each loop body has to be updated together. The unsmooth loop needs the most care because it touches the variable three times: `.parent`, `.gameObject.AddComponent`, and `.gameObject.layer`. If one is missed, the build fails with an undefined name rather than misbehaving at runtime, which makes mistakes easy to catch.

No other files are involved. These are loop-scoped locals, so nothing outside the loops can refer to them. The list names, TempContainer, the group object names, and the calls after each loop all stay exactly as they are.

For verification, the change should compile with no new warnings. A play-mode check is also worthwhile: after optimisation runs, the scene hierarchy should contain the same group objects with the same children. Unsmooth children should still carry PhysicsOptmizer and be on UnderWaterLayer. The merged groups should still end up static or batched as before. Any existing test that counts children per group, or checks layers after RobotOptmizer runs, should pass unchanged.